When a progressive axis step has no event, the Command column in the binding editors shows the placeholder "(not set)". It should read "Not Set" instead, and read the same in every editor that lists these steps, so users see consistent wording. Saving a step without an event must still store no event.

In BravoConfigView, when a step's action kind is ProgressiveAxis, the action row copies the ramp, max value and release settings. It then sets Command to ProgressiveAxisEvent, falling back to "(not set)" when the event is null. The same fallback is written out in the WingFlex views and the ControlBindings view. The fix is to change the literal to "Not Set" in each of those places and update the comments that quote it. I'm keeping the inline literals rather than pulling them into a shared constant, because each view already repeats this pattern and I want the change small. Missing one view would leave the wording inconsistent, so I need to update every one of them.

The risk is that the placeholder might leak into the saved data. If the way back to the store read Command, a null event could come back as the text "Not Set". The copy keeps ProgressiveAxisEvent as its own field, so the save path probably uses that field. I still need to confirm it. A test should pin this down. It should build a ProgressiveAxis step that has a ramp and a conditional keyboard action but no event, pass it through ToSequenceStepVms and then SequenceToStore, and assert that the single resulting step still has a null ProgressiveAxisEvent.